The camera controller has several local variables with meaningless names: `tmp` in two places where a zoom ratio is computed and used to blend between the low and high target direction and offset, and `tmp1` where the planned camera position is checked against the hero's height. These names force readers to rely on the nearby comments to understand the math, which makes the follow and zoom logic harder to maintain. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

The controller computes a normalized zoom value in two spots. In the first, the current `AppGame.Instance.m_CameraScale` minus `minCameraScale` is divided by 1.3, and the result is used to lerp `m_targetDirection` and `m_targetOffset` between their Low and High variants. In the second, `(scale - minscale) / (maxCameraScale - minscale)` drives only the direction lerp before the timed direction change. Both results are stored in a local named `tmp`. Further down, the branch that guards against the camera sinking below the followed hero stores `TopPos - tmprot * Vector3.forward * finalDist` in `tmp1`. It compares that position's y with the followed hero's transform y, and if it is lower, it rescales `finalDist` using `TopPos.y - tmp1.y`.

The code works. The names are the only problem: `tmp` hides that the value is an interpolation factor, and `tmp1` hides that it is where the camera would end up. I'll rename both zoom locals to `zoomRatio` and the position to `plannedCameraPos`. That name matches the comment that already talks about the "planned camera y". A pure rename is the right scope. Pulling the zoom-ratio math into a shared helper is tempting because it appears twice, but the two formulas differ: one divides by the hardcoded 1.3, the other by a computed range with a raised minimum. Merging them would either change behaviour or need parameters that hide the difference. `tmprot` and `finalDist` could also use better names, but I'm leaving them alone to keep the change small.

These are method-local variables, so no other code can refer to them. I still need to check every use inside each method so that no reference to `tmp` or `tmp1` is left dangling, which would not compile. I also need to make sure the new names don't shadow a field or another local in the same scopes. The Chinese comment on the first line stays as it is.

No new test is needed beyond confirming the project compiles and that camera behaviour at, say, scale 0.85 and 1.25 matches the worked examples in the existing comments. Any existing tests on zoom blending or the below-feet distance clamp should pass unchanged, since none of the arithmetic changes.